The soil code case settings have no clearly named members for the extra strength-reduction factor applied to non-redundant piles, or for several load-factor ranges (accidental, AS1170 and others). The pile bearing code uses unclear members instead. Code sets should carry these values under readable names.

Right now both pile bearing routines check whether a pile is not redundant. They then read two unclearly named members of the code case: `c` acts as an on/off flag, and `d` holds the factor. When the flag is set, they report the factor and scale `FS_PB` or `Qfront` by `BinaryResources.GetDouble(9)` divided by it. Nothing in the names says what these are. The case class also lacks factor ranges for ICA, BL, EC7 accidental and the AS1170 cases.

I'll add a Boolean `HasAdditionalPHIforNonRedundantPiles` and a Double `PHI_NON_REDUNDANT_PILES` next to the existing `FS_*` members. The new factor ranges go in as `ValueRange` like their neighbours. The flag and phi are single values, so plain types fit better than a range. Both pile routines must switch to the new names.

The flag defaults to False, so no reduction applies unless a code set enables it. A phi of zero with the flag on would divide by zero. Wherever code sets are built or loaded, I probably need to fill these fields, and that still needs checking. A test should confirm that a non-redundant pile with the flag on gets the factor scaled by that ratio, and that with the flag off the value stays the same.